On the job-seeker posting management page, the handlers that toggle a posting between "stopped" and "active", refresh its date, and report its status act on whatever posting id is in the request. They never check that the posting belongs to the logged-in user. So any signed-in user can pause, resume, refresh or read the status of someone else's posting just by changing the id. These actions should only affect postings owned by the current user. A request for a posting the user does not own should change nothing and return nothing.

Right now the toggle branch loads JobPostText and AddTime from WillJob by id alone. It then takes Rows[0] directly, picks "Start" or "Stop" based on whether AddTime contains "1900", and runs an update keyed only on id. The F5 branch loads JobPostText by id and updates AddTime and JobPostText by id. The status branch runs a parameterised select of status filtered only by @id. None of the three looks at s_User, which is the logged-in user's name and is compared against the pname column. That missing filter is why a user can act on another user's posting.

For the toggle, I will add a pname match to the initial select and check the row count before touching the row. If nothing comes back, meaning the posting does not exist or is not the user's, I end the response without writing anything. That also stops Rows[0] from throwing on an empty table. Because the select now proves ownership before the update is built, the update can stay keyed on id. While I am in this branch, I will hold the "Start"/"Stop" result in a local string instead of assigning it to qzAjax. That value is only used to write this one response, so it does not need to live outside the branch. I should check whether qzAjax is read anywhere else before dropping it from this path.

For F5, the simplest way to keep other users' rows unchanged is to add the pname condition to the update's WHERE clause. The status query already uses parameters, so I will add an @pname parameter rather than concatenate the value. That matches the existing style. Toggle and F5 still build their SQL by concatenation through EscapeSql, and I will keep that consistent with the rest of the file instead of rewriting those branches now.

Tests should cover each branch. A toggle by the owner should flip the stop marker and return "Start" or "Stop" as before. A toggle on someone else's id should leave the row unchanged and return an empty response. F5 on another user's id should not alter AddTime or JobPostText. The status action should read nothing for a posting the user does not own.